The File menu of the main QuickFileLocker window has an "Add files..." entry, and we want it gone. Adding files is probably reachable by other means, so the menu item only clutters the File menu. After the change, File should hold just Options..., the password change entry and the column settings, in that order, with nothing else about the window changing.

Right now the form's designer code declares mnuAddFiles as a ToolStripMenuItem, creates it in InitializeComponent, puts it first in mnuFile's DropDownItems, gives it the name "mnuAddFiles" and the text "Add files...", and wires its Click event to AddFiles_Click. Removing the entry properly means removing all four pieces: the field, the constructor call, the AddRange item and the property and handler lines. Hiding it with Visible = false would leave a dead control behind, so I'd rather remove it. The other File entries (mnuOptions, mnuChangePassword, mnuColumns) stay as they are and keep their order.

I'm not deleting the AddFiles_Click handler itself. It probably lives in the form's code-behind, and something else may still call it, such as a toolbar button or drag-and-drop. I need to search for other references to mnuAddFiles, for example enabling or disabling it when the list changes, because any such reference would stop compiling once the field is gone. This fits the wider cleanup that is making form fields like lstLocked, cbReason, lblTitle and lblVersion private. A test, or a quick manual check, should confirm that File lists exactly Options..., the password entry and Columns, and that adding files still works through whatever path remains.